In the air battle scene, the enemy airplanes misbehave once the player's side is gone. When an enemy's target is downed it moves on to the next aircraft in the list, and with the current ordering it can end up hunting the other enemy. Instead, once no player aircraft is left, the enemies should land on the island runway and come to a stop on it. That landing has to actually work: touch down on the runway and not slide back or off. Separately, pressing P should make the autopilot really fly the player's craft, and pressing P again should return full control to the keys.

Today the scene builds its aircraft list with the player's airplane at 0, the player's helicopter at 1, the two enemy airplanes at 2 and 3 (both chasing index 0), and an autopilot helicopter at 4. An enemy steps its target index forward past each aircraft that is downed. With this ordering, once the airplane and the helicopter are down, the next index is another enemy, so the enemies go after each other. The list order itself causes this, so I want to fix the order rather than add "is this an enemy" checks to the target stepping.

I move the enemies to 0 and 1 and set their chasingTargetIndex to 2. The player's airplane goes to 2, the helicopter to 3, and the master index becomes 2. Stepping forward from 2 now only passes over the player's side and the helicopter at 4. After those, the index runs past the end of the list, and that should put the enemy into its landing task. The comment in the setup should say this is deliberate, so nobody reorders the list by accident. Every existing test that picks crafts by index has to move with it: the player airplane becomes Craft(2), the helicopter Craft(3), the enemies 0 and 1. After C switches to the helicopter, masterAirplaneIndex is 3. The pursuing enemy's chasingTarget.index is now 2.

An enemy that lands also has to reach the runway and stop. The airplane type's numbers don't support that approach. I raise Kpf to 4000 (Kff follows from it), Krf to 20, and lower maxRaiseAngle to 10 degrees. The aim, in the comment, is that at approach power 0.2 the plane holds its height, and a full raise down brings it onto the runway from 50 m up and 200 m before the head. On the ground there is a second problem in the friction code. The delta v adds the whole part of the summed forces along the friction direction, plus the friction itself. A driving share pushing against the motion can then reverse the plane, which friction alone must never do. So I include that share only when its component along the friction direction is negative, and friction keeps its current clamping.

The P key only clears the control flags and flips isAutoPilot, and leaves the task alone. The player's airplane sits in standBy, so the brain has nothing of its own to fly. Toggling it on should set the task to cruising, and toggling off should set it back to standBy so the keys take over again. This applies to both Helicopter and Airplane.

Edge cases to keep in mind: the chasingTargetIndex going one past the last element must lead to landing and not to an index error. Enemies must not pick up helicopter 4 as a target in a way that stops them landing; the all-downed test only shoots down non-enemies, and I expect 4 counts among them. I still need to check how the landing steps use runway head and tail against what I put in the tests.

Tests should pin down four things. First, after every non-enemy is downed, every enemy's task is landing within 30 steps. Second, an enemy whose target index is past the end switches to landing. Third, once placed on the LineUpToRunway step 400 m out and 50 m up at 36 m/s, that enemy reaches the Stop step with speed under 1, lying between tail and head and within 10 m of the centre line. Fourth, P makes the heading change noticeably, and after a second P, isAutoPilot is false and the Right key turns the heading the other way.